When a new forensic search starts while an older one is still being cancelled, the older search's cleanup resets the searcher to idle. That clears the newer request and its cancellation source. A superseded search should wind down without disturbing the search that replaced it.

SearchAsync sets CurrentRequest to the new item before awaiting CancelCurrentAsync, so callers see the newest request right away. Its finally block then unconditionally nulls searchTask, resets CurrentRequest to default, and disposes and nulls cancellationTokenSource. When search A is cancelled because search B has started, A's finally probably runs after B has already installed its own task and token source. A then wipes B's state: CurrentRequest goes back to default while B is still running, and B's token source may be disposed. That leaves B uncancellable and could throw if someone later cancels it.

I plan to take a version number at the start of each call by incrementing a counter. The finally block only does the reset when its captured version is still the latest. I prefer this to comparing searchTask or the token source by reference, because the counter is bumped before the await, so it already marks A as stale even while B is still waiting on the cancellation. This probably relies on calls coming from a single UI context, since the increment is not atomic.

A test should start one search and then a second before the first finishes. It should then check that after the first completes, CurrentRequest is still the second item and the second search can still be cancelled. After the second completes, the searcher should be idle.